In the campaign scene, the hints and tutorial popups don't point players at the orders they describe. There is also no way to see dismissed hints again. The build-fleet and building-available tutorials should draw attention to the matching purchase orders, and the menu should offer a way to show hints again.

Alerts and hints placed on the canvas also need a sensibly sized canvas to lay out against.

CampaignScene builds the canvas and marks it PrimaryCanvas. It then wires every public GameObject field on CampaignEventPopupManager to a tutorial object from the UI by field name. Nothing ties the buildFleetTutorial or buildingAvailableTutorial popups to the orders they talk about. Nothing in the menu re-triggers hints either.

I'll attach a FlashCampaignOrderOnEnable component to those two tutorial objects, with orderId "purchase_ships" and "purchase_building". When a popup appears, the relevant order flashes. Doing this when the component is enabled keeps it independent of whichever path shows the popup. For re-showing, I'll add a menu button that calls the manager's RefreshHints. Those order ids have to match the ids the order panel actually uses, and I still need to check that.

I'll also size the canvas RectTransform to Screen.width by Screen.height so child layout has real bounds. That matters because the map alert's yPath now runs from 0 to 1 instead of 0 to 40, which suggests it is now scaled against something. A test should show a hint and check that the matching order flashes. It should also press Show Hints Again and assert the hints come back, and check which alerts are active under EventPopupAlertPanel.